After a write fails, the data service stays usable, but the next save sends the failed changes again, so one bad insert or update keeps breaking later, unrelated writes. Batch delete by ids should also work in every environment we run on, Mono included.

On failure the service rolls back `_transaction` and begins a new ReadCommitted one. The DbContext's change tracker still holds the Added, Modified or Deleted entries from the failed write, so the next SaveChanges replays them and fails again. Disposing and recreating the context would also work, but `_objectContext` and other state probably depend on it. So after the rollback I detach every entry whose state is not Unchanged and keep the Unchanged ones. I collect them with ToList first, because changing state while iterating the tracker is not safe. One edge case: a caller that kept a reference to a detached entity has to attach it again before retrying.

The batch delete calls `await ids.ForEachAsync(...)`, but its body is synchronous: `getEntityKey` and `GetObjectByKey`. I probably suspect the async extension fails for some `ids` sources, for example an IQueryable whose provider does not support async. A plain `ids.ToList().ForEach` keeps the all-or-nothing behaviour and avoids that dependency. I still need to check whether the method has any other await left and adjust its signature to match. Tests should check three things: a failed save followed by a valid one persists only the valid change; a batch with one unknown id deletes nothing; a batch of known ids deletes all of them.